When a user ID is set, a file written through the file manager cannot be read back: it is saved and cached under the bare path, while reads look under the user-prefixed name. Exported file bytes also cannot be read back as a complete file. Failures while saving or while upgrading a file's version are silently ignored, which hides lost data. Writes, reads and exports should round-trip correctly, and failures should be reported rather than hidden.

The save method already builds path_user from DCFileManager.userID. The method that writes a fresh DCFileData does not: it serializes to internalPath/path.bytes and caches under path. With an empty userID the two names match, which probably explains why this went unnoticed. With a userID, a later read probably misses both the cache and the file. I'll derive path_user the same way there, falling back to path when userID is null or empty, and use it for both the file name and the cache key. In ObjectToByteArray, outStream.ToArray() is called while the CryptoStream is still open, so the final padded block is never written and the exported bytes are cut short. Calling FlushFinalBlock before ToArray fixes this.

I'm also dropping the empty catch blocks around the cached save and around versionControl. Swallowing those exceptions leaves stale or half-upgraded data with no sign that anything failed, and callers should see the error. A test should set a userID, write a file, and read it from the cache. It should then clear fileCache, read again from disk, and export the bytes to a file and read that back. It should finally reset userID. A second test should check that an update-type versionControl on a dictionary body keeps existing values, adds new keys and drops removed ones.